The player data does not record whether the account has been created, which happens through Join at the end of the new-player tutorial. Without that fact, the lobby cannot tell a brand-new account from an existing one. It needs this so that a new account starts the new-player tutorial when the lobby shows.

MyData keeps per-account state such as CardSlotCount, InfiniteBattleNowWinningStreak and IsFinalBattleEntered, each read from the server payload only when its key is present. Nothing records whether the account has been created. I add a bool IsCreated next to IsFinalBattleEntered and read it from a "created" key using the same Has guard and a direct bool cast. A payload without the key then leaves IsCreated at false, or at whatever value it already had, as the other optional fields do. The server side probably has to send "created" once Join finishes, and that still needs a look.

The lobby's UpdateUI is the consumer. When !SelectorData.MyData.IsCreated and no tutorial is in progress, it starts the "Tutorial_S" conversation tutorial. Tests should check that an uncreated account gets the tutorial on entering the lobby, that a created one does not, and that a tutorial already running is not started a second time.